Bombs misbehave in three ways. A bomb that lands on ground or road layers can snap to the world origin when no real contact point was recorded. A blast that hits a rival shield stops there, so vehicles after it in the overlap results escape. A bomb returned to its pool can keep its pending timers, coroutine, boost flag and enabled collider, which leaks into the next use. All three should behave correctly.

In the trigger handler, hitting layer 15 or 8 makes the rigidbody kinematic and always moves MyTransform to collisionPoint plus half the collider's height. When collisionPoint was never set it stays at Vector3.zero, and the bomb jumps to the origin. I'll only reposition when collisionPoint is not zero. That leaves a small edge case: a real contact exactly at the origin is skipped, which I accept. In the explosion loop, once a rival shield calls ExplodeItem, a break ends the scan over the buffer, so later layer-9 vehicles are never crashed. Changing it to continue keeps the scan going. The comment must be updated to say so.

The pool-return method reparents the bomb under BombPreAllocatedObject and resets its scale and collider radius. It never cancels Invoke-scheduled calls or stops the "PlaceBombCor" coroutine, and it leaves isBombActive, applyExtraBoost and bombCollider.enabled as they were. I'll clear all of these before reparenting, so a stale invoke can't fire on a recycled bomb. StopCoroutine by string only works if the coroutine was started by that name, which I should check. Tests should cover a blast hitting a shield listed before a vehicle, a landing with no contact point, and a pooled bomb whose scheduled callbacks never run.